The volume increment for BGM and SE is written out separately in two places. The main menu options screen and the pause menu settings each declare their own local step of 5. If someone changes one, the two menus can drift apart, and the same slider would move by different amounts depending on where the player adjusts it. The increment should be defined once and shared by both menus. How volume behaves today should stay exactly the same.

Right now `ChangeOptionValue` and `ChangePauseSettingValue` each open with `const int step = 5;`. For both BGM and SE they read the current percent from `AudioManager.Instance`, add `direction * step`, pass the raw sum to the matching setter, play the confirm SE, and refresh the menu text. The duplicated constant is the whole problem. Nothing ties the two values together, so a future tweak in one method leaves the other behind. I'll remove both locals and refer to a single class-level `VolumeStep` on `GameManager`. That field isn't among these edits and doesn't appear in the visible portion of the file, so I need to confirm it is declared there with the value 5. A const or static readonly field fits better than a serialized inspector field here, because it avoids a scene-specific value that could silently differ.

Clamping stays in the AudioManager setters, as the existing comment says. Going out of range at 0 or 100 is therefore still handled there and doesn't change. A test should check two things. First, one left or right input in both the options menu and the pause menu changes BGM and SE by the same amount as before, 5 points per press. Second, pressing at the limits still yields the setter-clamped result. I should also search the file for any other literal 5 used as a volume step.